The tests for the technology model (032) do not cover how flags are read during MS Project import. MS Project XML marks task flags such as Summary and Milestone as 1/0, while other sources use true/yes. I want tests that catch it if a parser change misreads these flags.

Today `Modul032Tests` covers loading activities (duration and needs from the database) and editing interruptions from the code list. Nothing covers `modulTechnologickyModel.ImportMSProject.BoolParser`, which turns the text flags into booleans. If someone narrows it to accept only "true", summary tasks and milestones from an MS Project file would quietly import as ordinary tasks. No existing test would fail.

I test `BoolParser.GetValue` directly rather than through a full XML import, so the test needs no sample project file. The cases to pin are "1" giving true and "0" giving false, the XML format. " Yes " with padding and mixed case gives true, which covers trimming and case handling. null gives false and must not throw, since a missing element is normal. Only the test file changes, so the parser probably handles these already. If not, the test will show it. The constructor's `GanttCalendar.FreeDayDate.Clear()` does not affect this test. I also update the class summary to mention import flags.